When the startup update fails, the game just stalls. This happens when the MD5 list can't be fetched, a file fails to download, or the downloaded bytes don't match the list. The player gets no message and has no way to try again. Bad bytes can also end up saved.

The wanted behaviour is that every failure shows a "failed N times" popup whose confirm button retries the update. A retry that succeeds should finish the update once and then start the game.

Some related flows also need checking:
- A version that is too old must stop startup at the download prompt.
- On a carrier network, the two-button wifi prompt must look right again after a failure.

Today `UpdateController` only logs when the server MD5 file request errors, then stops the coroutine. The per-file download loop does the same on a download error: it logs and breaks. Nothing tells the player, and nothing offers a retry. Downloaded bytes go straight to `SaveFile` without being compared to the MD5 entry, so a corrupted file is kept. `updateCount` is never reset when the needed list is rebuilt, so a second pass probably wouldn't reach the completion check cleanly. For a too-old version the code shows the popup but then `yield return 0`, which lets the coroutine carry on towards startup.

The fix is to route every one of these failures through one failure path that shows a counted retry popup. Mismatched bytes count as a failure, so the hash is checked before saving. The counter is zeroed each pass, and the version check exits the coroutine. Alongside that, `InfomationPopupView` captures the confirm button's original position and label. The notification layout puts them back, because the exit and download layouts move the button to x = 0 and relabel it, and until now that stuck.

My tests go in `StartTests`. In the existing version-too-old test, I stop the servers before building the level, so the first request fails and "失败1次" appears. Then I start the servers again and press confirm. That drives a retry that reaches "去下载". From there the game must not be started within the run limit, `UI/login.txt` must not be saved, and after pressing confirm the download URL opens and the app quits. No further notification should appear.

A second test moves `MD5File.csv` away and rewrites `common.txt` so it no longer matches its hash. The first attempt must fail on the missing list. The retry must then fail on the bad bytes with "失败2次", and the atlas must not be saved. After I write the correct content, a third retry must start the game with the new atlas on disk. "更新完毕" must be logged exactly once, which is what pins the counter reset.

The third test covers the carrier-network case. I hide `common.txt` and set reachability to carrier data. I also give the confirm button a custom position of -100 and the label "确定", probably before the view captures its defaults. Accepting the wifi prompt leads to a failure. Restoring the file and retrying must bring the wifi prompt back with Refuse visible, the confirm button at x = -100 and its label back to "确定". Accepting then starts the game and hides the popup.